When a player turns analytics off in the launcher, the choice is not remembered. The next time statistics start up, sending is enabled again. The opt-out has to persist across launches so players who decline data collection stay opted out.

Right now a StatisticsFacade is set up with Init, given whether Steam is initialized, and IsSendingEnabled can be toggled at runtime. Setting it to false probably only changes in-memory state. Disposing the facade drops that state, so a fresh facade comes back with sending enabled. The likely cause is that the setter never writes the preference anywhere durable, and Init never reads it back. The fix is to persist the flag when it changes and restore it during Init, using whatever settings store the launcher already has. That is better than having callers reapply the setting after every construction, which would be easy to forget and would leak the preference handling into every caller.

Init must still succeed and report IsInitialized when the stored value is off. A missing stored value should probably default to the current behaviour. The facade's persistence probably needs a small change in StatisticsFacade and possibly its settings backing. The test in the Steam facade tests pins down the behaviour: it creates one facade, turns sending off and disposes it, then creates a second facade. It asserts the second one is initialized and has sending disabled.